Several places in the UI and db code compare a column's display mode, a column's subtype and a geo source's type against bare numbers such as 1, 2, 3 and 4. A reader has to guess what each number means, and the same meaning is repeated across files. Replace these magic numbers with names that say what they mean. Behaviour must stay exactly the same.

In this file, two export paths walk `oReport.m_aUpdate`. Each keeps a column only when `m_nDisplay == 2`. For `m_nSubType` 1 or 2 it drops the text before the first '^' when that '^' is past index 0. The comments only restate display mode 2 and subtypes 1 and 2 without saying what they mean, so the numbers carry meaning that the code itself does not state. I'm adding named constants to SearchReportColumnBase: DISPLAY_SHOW for 2, SUBTYPE_PICKLIST for 1 and SUBTYPE_PICKLIST_SEARCH for 2. I'm also adding type names on GeoSource for 2, 3 and 4. Putting them on the shared base class means the update and search column classes both refer to one definition. I'm not using an enum because the fields stay ints, and changing their type would spread the change far wider.

The risk is a wrong mapping. Each constant has to equal the literal it replaces, and the order of the subtype OR is kind of irrelevant but I keep both checks. Other files also compare against these literals, and I'll grep for any remaining ones. A test should pin down that the constants hold the old values, and that an export turns "12^Oak" into "Oak" but keeps a leading '^'.